Three problems with the utility classes. First, the DBUtils singleton is created in a way Unity does not support for a MonoBehaviour, so it is not a real component and cannot be found in the scene. Second, tables built from a type's fields come out with malformed column names, so querying them by field name fails. Third, switching to full screen through ResolutionSetting wipes every stored player preference, including unrelated ones like a login token. All three should work as expected.

DBUtils._DBInstance currently builds the singleton with new DBUtils(). DBUtils is a MonoBehaviour, so constructing it directly leaves it without a GameObject, and FindObjectOfType never returns it. I will create a GameObject named "DBUtils" and add the component to it, which gives a proper, findable instance. In the type-driven CreateTable, each column is written as " [ " + field name + "] ". The stray space inside the bracket is probably what makes the column name carry a leading space, so a lookup by the plain field name does not match. Removing that space makes the column names equal the field names exactly. ResolutionSetting.RemoveMenuBar calls PlayerPrefs.DeleteAll before switching to full screen. That throws away the stored width and any unrelated keys. The call has no clear purpose there, so I will drop it rather than try to preserve selected keys.

The tests need to pin down all three fixes. The DB test checks that the instance returned by _DBInstance is the one FindObjectOfType<DBUtils> finds. After the existing string-defined table test, it builds a table with CreateTable<DbUtilsProbe>, inserts a row with Insert, selects the name column where id is 3, and reads reader["name"]. That read only works if the column is really named "name". The table is deleted in a finally block, as in the first part. The resolution test stores a token, calls RemoveMenuBar, and asserts that both the saved width from the earlier SetResolution call and the token survive.